The friends screen has two problems. Hiding the tabs leaves the chat tab visible, because the message tab is hidden twice. When a friend or message page comes back empty, the Next button is switched off from the background thread that handles the reply. Unity requires that calls happen on the main thread. All tabs should hide, and an empty page should reliably disable Next.

In the method that hides the tabs, MsgTab.SetActive(false) appears twice and ChatTab is never hidden. So when tabs are switched, the chat panel can stay on screen over whichever tab is selected. Changing the second call to ChatTab is the whole fix there.

The friend-list and message-list reply handlers already queue their UI updates through UnityMainThreadDispatcher. The empty-page checks are the exception: they set btnNextFriend.interactable and btnNextMsg.interactable directly on whatever thread parses the reply. That thread is probably not the main thread, so touching a Unity Selectable there can throw or be silently unreliable. I'll wrap each assignment in its own Enqueue call rather than folding it into the next queued block. That keeps the logic and its comment in place, and the queue keeps the order with the page-display work that follows.

The data-side work stays where it is: building _data and setting listMsgPage[msgPage]. A test should switch to each tab and check that the others, ChatTab included, are inactive. It should also feed an empty page and check that Next is disabled without threading errors.